The device-control code carries comments that point to old change-request numbers, such as "per CR 236985 on 2014.04.09", "//CR 238146" and "per CR 229542, comment 33". Those ticket numbers and dates mean nothing to someone reading the code today. One of them also sits above the wrong switch case and describes code that is not there. I want these tracker references gone, and any explanation a reader still needs kept. Behaviour must stay exactly the same. This is a readability cleanup only.

Several comments in this class exist only to record which change request touched a line. A bare "//CR 238146" sits above GetFirmwareVersionAsDouble. The same marker sits above the call to UpdateGroupEDIDEmulation after the status query completes. In the command-submission switch, the TestPattern case label carries "added per CR 236352 2014.03.18". The PixelPhase, TotalPixel, HorzStart and VertStart labels each carry "modified per CR 236985 on 2014.04.09". In the refresh-rate tables, the 59.94 Hz entries end with "added 'R04' per CR 236356". One 60 Hz entry records its old values: "changed refresh time from 2.29 to 1.15 per CR 236356). before the change: 128, 2.29".

None of these help someone reading the logic. The numbers point at a tracker the reader may not have. The dates and "before the change" values are history that belongs in version control, not next to the code. One comment is actively misleading. In the response-handling switch, "CR238146 code changes ...Just added a case to check when firmware version is received" sits directly above the ListFilesInDirectory case, which calls UpdateDirectoryList. That case has nothing to do with firmware version. Keeping it would send a reader looking for logic that is not there.

I could rewrite each reference into a longer explanation of why the code exists. In most of these places the code already says what matters. The version gates on mFirmwareVersionAsDouble against IN1508FirmwareVersions.VERSION_2_29 are clear on their own. TestPattern and HorzStart already have comments explaining the version and DVI auto-detect conditions. So I delete the markers outright and keep the descriptive text that survives without them. For HorzStart and VertStart, the trailing comment keeps "cmd is not entirely valid (need size and double-click on pos val)". Only the "per CR 229542, comment 33" citation goes, because the first part still tells the reader something useful. The "fimrmware is returned as a string" comment above GetFirmwareVersionAsDouble stays as it is.

I keep the scope to change-request references. The "added Oct.5.2013" note on the ResetIN1508 case is a dated marker of the same kind. It carries no CR number, though, so I leave it for a separate pass rather than widen this one.

Every edit is comment-only. The case labels stay in the same order with the same bodies. The OutputRefreshRate constructor arguments stay untouched: code 4, "59.94 Hz", 64, 1.15 and code 2, "60 Hz", 64, 1.15. So do the submit flags and the -5000 values passed to UpdateLsvInpSamplingItem. Some of these trailing comments follow a tab. I need to strip only the comment text so I don't shift code or break indentation.

No behavioural test applies, since nothing executable changes. The check is that the project still compiles cleanly. A search of the file for "CR " and "CR2" should then find no remaining change-request references. A quick side-by-side read of the switch statements and the refresh-rate lists confirms that only comment text differs.